Several slash commands and one button in the bot's module misbehave. `count-4` crashes when the divisor is zero. `add-role` accepts users who can manage permissions in a single channel but have no server-wide right to manage roles. `mute-test` checks the voice mute right even though it applies timeouts. `unmute` fails when no user is given. The command that DMs an embed to a member never answers the interaction. The "close" button on embeds does not delete the message cleanly. Each should give a clear reply, or be refused with the usual missing-permissions message.

`__Count_4` builds its embed with `a / b` on two ints. With `b` equal to 0 that throws before any response is sent, and the user only sees a failed interaction. I check `b == 0` up front and answer with an ephemeral "На ноль делить нельзя!". The double division would give infinity, but the integer one crashes first, so a guard is the only sensible fix. `UnMute` has the same shape of problem: `user` defaults to null and is used straight away in `RemoveTimeOutAsync`. `Lol` already checks for null; `UnMute` needs a similar check that replies "Укажите пользователя!".

The permission attributes are wrong in two places. `AddRole` uses `RequireUserPermission(ChannelPermission.ManageRoles)`, which is satisfied by a channel overwrite, so a member who can only manage permissions in one channel passes. It should be `GuildPermission.ManageRoles`. `Lol` (mute-test) requires `MuteMembers`, which is the voice right. Timeouts need `ModerateMembers`, so both the user and bot attributes move to that. The test should pin down that a helper with only channel-level or voice rights gets the standard missing-permissions reply and that no role or timeout is applied.

The DM command sends the embed with `user.SendMessageAsync` and then returns. The interaction itself is never acknowledged, so Discord reports that the app did not respond. I add an ephemeral "Сообщение отправлено!" after the DM is sent. A test should see that text in the callback after the DM post.

`Close_But_1` currently calls `DeleteOriginalResponseAsync` before anything has acknowledged the click, and only then calls `RespondAsync`. Until the interaction is acknowledged there is no original response to delete. I call `DeferAsync` first. For a component interaction the original response is then the message carrying the button, so the delete removes that embed. After a defer `RespondAsync` is no longer allowed, so the ephemeral confirmation has to go through `FollowupAsync`. That changes where the confirmation travels: it is a webhook POST, not the callback. The button test needs to look for it there and assert that it is ephemeral. It should also assert that the original message is gone.